In EnemySpawnPoint, a couple of local variables have misleading or cryptic names. The lookup of the "_map" child is named as if it were a neighbouring room, and the spawn delay is a bare single letter. Readers have to stop and work out what these values really are. Clearer names would make the spawn logic easier to follow, with no change in behaviour.

In the setup code, EnemySpawnPoint looks up transform.parent.Find("_map") and keeps its gameObject as mapIndicator. The local that holds that transform is called neighRoomTrans, which points the reader toward adjacent rooms, not the map indicator. In the spawn coroutine, the loop runs while inRange and enemyQt > 0. Each pass draws an integer with UnityEngine.Random.Range(125, 1250) into a variable named r, then waits r / 1000f seconds. The existing comment explains the unit, but the name itself says nothing.

I will rename these to mapTransform and delayMilliseconds. They are method locals, so nothing outside the method depends on them. Expressions, bounds, the division by 1000f and the recheck of enemyQt after the wait all stay as they are, so behaviour does not change. This is part of a wider naming cleanup across other scripts. No new test is needed; existing spawn behaviour should simply stay the same.